Several problems in the shop slot cards need fixing. On the App Store build, product 3201 can still appear, showing whatever a previous binding left on the card. A record that is skipped during binding is not remembered, so the card refreshes with the wrong entry. SEA players see the first-product dollar price without the same scaling the normal card uses. Period dates fail or go wrong on devices with some regional settings. Repeated limited-stock updates stack countdowns that never stop. Cards should show the right product, price, period and one steady countdown in every region and store.

When a card is bound to product 3201 and the global "IsAppStore" note parses true, the method returns before binding anything. Slots are probably reused, so the card keeps its earlier content and stays visible. Since we want the product gone on that store, I will deactivate the game object before returning, the same way other branches in this class already hide cards with gameObject.SetActive(false). The bool.Parse throw on a malformed note stays as it is; that belongs to another fix.

In the record loop, the branch that skips ahead with continue never sets overrideIndex. RefreshCard then uses whatever index an earlier binding left behind. The fix is to record i in overrideIndex before continuing, so RefreshCard points at the entry that branch matched. I will also check whether later records in the same loop can overwrite it, and whether that is the intended precedence.

The first-product price label handles Korean and then falls back to the plain dollar amount. It skips the SEA case that the normal card handles by dividing CashDollar by 100. I will add the same IsSEA branch with the same division, so both cards agree. The zero-count check stays as it is, so a zero price count still counts as a real-money price there.

The period string is parsed with ParseExact using CurrentCulture. Under a culture with a non-Gregorian calendar, the yyyy field is probably read in that calendar, which shifts the date or throws. Switching to InvariantCulture fixes the meaning of the fixed "yyyy-MM-dd HH:mm:ss" format on every device. The draw slot and the achievement timer parse need the same change, since they build similar strings. The Substring length assumption is a separate issue.

The countdown bug comes from StopCoroutine(ExpireTime(cool_time)). It builds a new iterator, so the running one never stops, and each call adds another countdown. Storing the handle returned by StartCoroutine and stopping that handle is the reliable pattern, and it beats StopAllCoroutines, which could kill unrelated routines on this slot. I clear the field after stopping. The OnEnable restart path still needs a look, to see whether it should also go through this handle. Tests should check that calling the limited-day setup twice leaves one running countdown. A reused 3201 slot on an App Store build should end up inactive. The SEA first-product label should show CashDollar divided by 100. A period value should parse to the same date under a Thai or other non-Gregorian current culture as under the invariant culture.